The Blazor render code for the API resource and API scope management pages uses misleading helper names. A fragment called "description feedback" is attached to display-name, name and signing-algorithm fields as well as description fields. The description validation builder has the generic name "second validated field". Names should describe what each helper actually does, so readers are not misled about which field they serve.

In ApiResourcesManagement the DescriptionFeedback fragment opens and closes a ValidationError component and nothing else. It is not specific to the description. Yet the DisplayName TextEdit at sequence 274 passes it as Feedback, and so does the AllowedAccessTokenSigningAlgorithms edit. Anyone reading those call sites would think the display-name field borrows description-specific feedback. BuildSecondValidatedField has the opposite problem. It is the ChildContent of the Validation at 277, opens the Field at 280 and renders the description content, but its name only gives its position on the form.

I rename the fragment to ValidationErrorFeedback and the builder to BuildDescriptionValidation. Every reference has to move with them: the field initializer and its uses at 274, 290 and 306. The same mismatch probably exists in ApiScopesManagement, where RenderDescriptionFeedback backs Name, DisplayName and Description edits. It becomes RenderValidationErrorFeedback, and all of its call sites need a look so none is missed. There is one more naming pass in the ApiResourcesManagement file whose builder and bind-setter names are currently unclear (__Generated__BlazoriseField9 and 10, Bind_NewEntity_DisplayName, Bind_NewEntity_Description). They become RenderCreateDescriptionField, RenderCreateDescriptionFieldContent, SetNewEntityDisplayName and SetNewEntityDescription, with their references updated. Sequence numbers and rendered output stay unchanged, so behaviour should be identical. A build plus a render check that ValidationError still appears under each field is enough to confirm it.